The palace's hero tab has no way to save the hero's current setup as a named set. Players want a slot on the tab where they can store the hero's set under a name of their choice and later see it as saved. Later slots should show as inaccessible until the ones before them are used. When the server reports the set, the client should keep it on the hero and refresh the tab.

Today HeroContent shows the name, level, experience, energy, armor slots and links to skills and the other panels, but nothing for sets. HeroManager subscribes to armor, spell power and phantom events from the server, but not to set changes, so nothing fills the hero's Sets. I plan to add one HeroCreateUnblockSetBlock per entry in the dictionary's HeroSets to the tab. I will handle HeroSetChanged in HeroManager. Added or updated sets are stored in hero.Sets by SetId, updating a set in place if it already exists, and removed sets are dropped. I raise HeroChanged afterwards so open views redraw, which avoids adding a separate event for sets. If the city has no hero, the handler returns early. The name is entered in CreateChangeHeroSetDialogContent, and the prefab placeholder needs a SetNameInput node so tests can type into it.

The extended hero test should pin down four things. The second slot's title is InaccessibleSlot at first. Creating a set through the first slot with the name "Raid" makes Sets[1] appear with that name. The first slot's title then becomes AvailableSlot, which shows the block really updates on the hero change.